The logout screen's result codes are inverted. Confirming logout returns Canceled, and pressing cancel returns Ok. That is confusing and easy to misread. Also, if the screen is dismissed some other way, such as with back, the default Canceled result probably logs the driver out without meaning to. Confirming should return Ok, cancel and dismissal should return Canceled, and a dismissal must never log the driver out.

Right now OnActivityResult treats Result.Canceled from the Logout request as "log out" and calls LogoutDriver(false, current time). An Ok result that carries the finishwork extra goes to the logbook fragment so it can finish the work first. The logout screen follows this: its logout button sets Canceled and its cancel button sets Ok. The trouble is that Android probably also reports Canceled when the activity is finished without setting a result, for example through back. So any dismissal would log the driver out. I flip the codes: the logout button sends Ok and the cancel button sends Canceled. The comment about code 0 meaning cancel then sits on the cancel handler, where it is true.

In the handler, anything other than Ok now just breaks out. Ok with no data, or without finishwork set to true, logs out. Ok with finishwork goes to the logbook path, which is unchanged. Other places that set results for this request still need a check, especially the code that sets finishwork, because that code must send Ok. Tests should pin down three cases: Ok logs out, Ok with finishwork does not log out directly, and Canceled or back does nothing.